When a config template is copied, some pieces do not come out as independent copies. The copied IP address item's default value is the same object as the source's, so editing the copy also changes the original template. Program settings such as time zone and VC4 device mapping come out of the copy without their program slot assignment. A copy should be fully independent, and it should keep each setting's program slot. The template test should check both.

Today the IP address item's copy method assigns ret.DefaultValue = this.DefaultValue. That hands the same IPAddressValue instance to the new item. If the copy's IPPort is later changed, the source template's default changes too. ConfigListItem has the same problem: its Items list and its DefaultValue are shared with the source. The settings classes ConfigSettingsTimeZone, ConfigSettingsVC4TimeZone, ConfigSettingsVC4DeviceMapping and ConfigSettingsTimeserver copy Description and their values but never ProgramSlot. A copied program setting therefore falls back to whatever slot the constructor gives it.

The fix is to copy member values onto the objects the new instance already has. That means IPAddress and IPPort, and for ConfigListItem the Value and Index. It also means building a fresh List<string> for Items and assigning ProgramSlot in each settings copy. I am relying on the constructors to create those default objects. That is probably true, since the copy code will write into them without checking for null. Deep-copying each member is simpler than adding a Clone to the value types.

The existing template test should add an IP address item with a known default, such as 127.0.0.1 on port 23. It should also add two settings on Program02 and Program03, then copy the template. The test sets the copy's port to 80 and asserts that the original's IPPort is still 23 and the copied address is still 127.0.0.1. It then asserts that the copied settings keep their slots in order. That needs System.Linq, plus a static import of ToolBoxComm for ProgramSlots.